Several rowing-data problems need fixing. Before the tilt compensation is first worked out, derotated accelerometer data comes out all zero instead of unchanged. After a pause of a few seconds, the first stroke's quality is dropped from the average. The cadence sensor reports a bogus stroke rate on the first notification of each connection. Both Bluetooth sensors, cadence and heart rate, can stop reconnecting for good when a connection attempt fails. Stopping while a connection is still pending leaves that connection open. Readings should be right from the start, and the sensors should recover without a restart.

The derotation uses a cached cosine and sine of the compensation angle. The quantised slope and angle start at 0, but cosCompensationAngle also starts at 0. With both terms at 0, every sample derotates to zero until the first compensation is computed. The cosine of 0 is 1, so I start it at 1 with the sine at 0. Before any calibration that gives the identity rotation, which matches the stated starting angle.

In ProcessStroke, the check for a pause runs at the end, after this stroke's quality has been written into the ring buffer and nextQualityIndex has moved on. When sample.Timestamp is more than 6000 past lastPeakTime, the reset sets the index back to 0 and fills both past arrays with -1. That also wipes the value just stored, so the first stroke after a pause is lost and the next one overwrites slot 0. I move the same check to the top of ProcessStroke, before the variance and quality work. The stale history is cleared, and then the new stroke goes into slot 0 and counts. lastPeakTime is still updated at the end, so the comparison uses the previous peak. An edge case is the very first stroke: whatever lastPeakTime starts as, the reset only clears buffers that are already empty in effect, so it does no harm.

The cadence callback starts with lastStrokeCount at 0. The first notification is then diffed against a baseline of 0, and the existing comment admits the rate spans everything since the counter reset. That is nonsense to show the rower. A count of 0 is a real counter value, so 0 cannot also mean "unset". I use -1 as the starting value, because the 16-bit counter can never reach it. The first notification then only records the count and time, and reporting starts from the second. One thing still needs a look: whether a new callback object is made for each connection attempt. If the same one is reused, the baseline would carry over from the last connection and would need resetting on connect.

The bigger fault is in the retry thread. It connects and then loops while !IsConnected, sleeping 2 s each time. On a failed status where the state is not Disconnected, the callback calls gatt.Close() but changes nothing the loop watches. So the thread waits forever and never retries. Setting IsConnected alone would not help, because it is already false. I add an isGattClosed flag. It is cleared just before each connect, and set wherever the callback closes the gatt: on the failure path and in CloseConnection. The wait loop also exits on it. The failure path also sets IsConnected false, so a connection that fails after being up is seen as lost. The code after that loop probably then falls through to a retry; I should confirm it does not wait on something else.

Stop and Dispose call Disconnect, but a connection that is still pending gets no state callback. So the gatt is never closed and keeps trying in the background. When the sensor is not connected, I close deviceGatt there before Disconnect. The heart rate monitor class has the same wait loop, failure path and stop logic, so it gets the same flag and the same fixes.

Tests should pin down several things. A fresh instance derotates a sample unchanged. After a gap of more than 6000, the first stroke's quality is kept in slot 0. The first cadence notification produces no callback, and a later one gives 60 spm for 2048 ticks over 2 strokes, including across the 65536 wrap. A failed status with no connection ends the wait loop. Stop during a pending connection closes the gatt.